Each time the way-point line is rebuilt outside edit mode, a new "Dasheds" GameObject is created and the previous one is never cleaned up. Empty Dasheds objects pile up in the scene over repeated SetCurr calls. The editor path also draws the mesh when there are no way points. A rebuild should leave behind only the current Dasheds object, and nothing should be drawn for an empty path.

In the non-edit branch of the build, the old marker cubes in cubeList are destroyed and the list is cleared. After that a local `GameObject dasheds = new GameObject("Dasheds")` is created. Because that reference is local, nothing keeps hold of the previous Dasheds parent, so each rebuild adds another one to the scene. Those left behind end up empty, since their cubes were destroyed. I'll keep the Dasheds object in a field and call Destroy on it before making a fresh one. Destroy on a null reference should be harmless on the first build, but that is worth a check. Destroying the parent would probably also take the cubes with it. I'll still keep the explicit cube loop, since cubeList has to be cleared anyway.

Separately, in the editor drawing path, I'll call Graphics.DrawMeshNow only when WayPoint.Length is greater than 0. That way an empty path doesn't draw whatever mesh is left on meshFilter. A test should send SetCurr a second time with a path that has no dashes, step once, and assert that the earlier Dasheds object is now null.